In the upside/downside volatility calculation, the local variables are named durationU, durationD and STOT. They hold standard deviations, not durations, so the code is hard to read and the worked example in the comment is confusing. Rename them so the names say what they hold. This is a readability change: the computed UpsideVolatility and DownsideVolatility values must stay exactly the same.

The block takes three standard deviations from OCTools.StandardDeviation over the last Length entries. One is over dubUpsideList, one over dubDownsideList and one over dubTotalList. It then splits the total deviation between the two sides, weighting each side by its own deviation over the square root of the sum of both squares. The result is scaled by the square root of DataPerYear. The names durationU and durationD suggest time spans, and STOT is unclear. A reader has to trace the calls to learn that all three are deviations. The comment's 3/4 → 3/5 and 4/5 example uses the same misleading names. I'll rename them to upDeviation, downDeviation and totalDeviation and update the comment to use the new names.

This is purely a rename within the block. The arithmetic, the operand order and the line breaks of the two long expressions stay as they are, so floating-point results should not change. That includes the zero-denominator case when both side deviations are 0, which behaves as before. The variables look like block-local declarations, so nothing else in the project should reference them, but a quick search is cheap. Any existing test that checks UpsideVolatility and DownsideVolatility against known series should pass unchanged. One worth pinning down is the 3/4 example, where the squared shares sum to 1.